Over the network link, answers and timeouts reach the response handler in whatever order devices happen to answer, and flushed requests can be reported ahead of answers to requests sent earlier. On the serial bus they always come back in the order the requests were sent, and callers rely on that to match each answer to its request. With several requests on the wire at once, a caller can pair an answer with the wrong request. The network link should hand answers, timeouts and flushed requests up strictly in send order, while still keeping several requests on the wire.

The send thread in Enet collects what it hands up on each pass in a fixed way. First it takes everything in flushedQueue, then everything in answeredQueue, which the receive thread fills in arrival order, and then any outstanding request that has run out of tries after ReplyTimeoutMs. So the order the handler sees comes from device answer timing and from this grouping within one pass, not from send order. Because up to MaxOutstanding requests are in flight, a slow first request and a quick second one come back reversed. A timed-out head request is reported after answers to later requests, and a flush can jump ahead of pending answers. Callers that match answers by order, as they do on serial, then pair answers with the wrong requests.

Sorting handUp within a single pass is not enough. An answer to a later request could be handed up in one pass while the earlier request is still waiting, and then the order is already broken. Setting MaxOutstanding to one would restore order, but it throws away the pipelining the link exists for. What I need is head-of-line holding. I will keep one list, inFlight, in send order. Every request that expects a reply (RequestExpectingReply or PingingDevice) goes on it when it is dequeued to be sent. Each entry gets a done flag. The receive thread sets the flag instead of queuing the answer, and the timeout path sets it instead of adding to handUp. At the end of each pass the thread pops entries off the front of inFlight only while the front is done. That replaces answeredQueue entirely.

Flushed requests were never sent, but they still have to be reported in turn. When the thread drains flushedQueue it marks each one done and appends it to inFlight. It then lands behind everything already on the wire, which matches the point at which it left the queue. Requests that expect no reply never enter inFlight, as before, so nothing is handed up for them.

The loop condition has to change with this. The sending flag is currently true only while outstanding is non-empty. With holding, there can be completed entries waiting behind a head that has just finished, or flushed entries with nothing outstanding at all. So sending becomes true while inFlight is non-empty. Otherwise the thread might stop passing before it releases them.

On locking: the receive thread sets done while holding the outstanding lock. The drain of inFlight happens inside the same lock, so the flag is read consistently. Flushed entries are marked done before they are appended under the requestQueue lock, which the send thread also holds. One real cost is that a head request that times out now delays every answer behind it for up to MaxTries tries of ReplyTimeoutMs. That is the price of serial-style ordering, and I will say so in the class summary, alongside the Flush and ReceiveThread comments. No other file changes. The serial link or callers that pair by order probably need a look to confirm they assume exactly this.

Tests should pin down the following. Several requests go out and the fake device answers them in reverse, and the handler sees them in send order. A head request that gets no answer holds back later answers until its timeout is handed up, after which they follow in order. A Flush during pending requests reports the flushed ones after the outstanding ones that were sent earlier, each as a ReplyTimeout. A handler that calls Flush is not re-entered.